Battle record processes still choose hero animations through the old EnumAnimation cast to int. Elsewhere in battle code, movement ids come from the shared database constants. The team-turn run/idle sequence should use those same constants, so animation ids have a single source.

Right now, when the team turns to the next camp, BattleGlobe.PlayAnimation is called on battleRecord.teamTurnNextCamp with (int)EnumAnimation.RUN. The squad then tweens for 1.5 seconds. A TaskManager.Timeout callback switches the squad to (int)EnumAnimation.IDLE and calls End(). The enum casts are the problem. The other battle processes in the same cleanup (sweep, team move, direct appear, super strike, the reward film) are all moving to DB.HEROMOVEMENT_* constants. Leaving this file on the old enum would keep two sources of animation ids, and they could drift apart.

I only swap the animation argument, to DB.HEROMOVEMENT_RUN and DB.HEROMOVEMENT_IDLE. The speed, the camp, the timeout and End() stay as they are, so the timing against the tween does not change. I still need to check that these constants are ints with the same meaning PlayAnimation expects. A test should confirm that the squad runs during the move and goes idle exactly when the callback fires.